In the fish tank game, dragging a fish into a tank again during the pause after a round is won, with both tanks still full, wins the round a second time and pushes the level counter past its true value. A repeat drop in that pause should not count as another win.

The FishTankTests case today fills the tanks, checks that the counter reads "1/5" and that the first star shows _SpriteLiangXingXing, then waits 4 and checks that obj_FishTanks0 is empty. Nothing covers what happens if the player drops a fish again during that pause. The win check probably runs on every drop and only asks whether both tanks are full. It does not ask whether this round is already won, so a second drop scores again. The fix likely belongs in the game logic, as a guard that ignores or refuses a win once the round is finished until the next round starts. I need to look at where the drop handler checks for a full tank. Keying the guard to the round-change delay seems better than disabling dragging, because the fish and tanks stay live on screen.

The test should drag obj_FishTanks1/obj_Fish(Clone) onto obj_SmallFishTank2 before the wait and assert that the counter still reads "1/5". After that, the existing wait 4 and the empty-tank check should still pass, which shows the round still advances normally. The same kind of repeat-during-pause guard is being pinned in the calculation game too, so its handler needs checking as well.